Batches with more than one transaction are always handed to the channel as a single unit, even when the channel cannot send several transactions at once. Such channels should still get every transaction delivered, each under its own ID, so batching never breaks them.

Right now the send loop in TransactionManager looks at current_batch.Transactions. When the count is exactly 1, it takes First() and calls channel.Send with that transaction's TransactionId and Payload. Any larger batch goes to the else branch, which hands the whole batch to the channel. That assumes every channel can take several transactions in one call. A channel that can't has no way to receive a multi-transaction batch correctly.

I'll put a SupportsMultiSend property on the channel and widen the single-send condition to cover batches where that property is false. Inside that branch, instead of taking First(), I'll loop over every transaction and call Send for each. A batch of one still sends exactly once. The channel interface and every implementation need the new property, and which value each existing channel should report still needs checking. Tests should cover three cases: a non-multi-send channel receives one Send per transaction, in batch order, each with the right ID. A multi-send channel still takes the else path. A single-transaction batch behaves as before. One edge case: if a Send throws partway through the loop, the earlier transactions in the batch have already gone out. The surrounding try block's handling should be checked for that.